The PR655 measuring probe has fallen out of step with the shared probe types. Its measurement methods still take the old fully qualified tone, probe-output and integration-control types, and it writes status fields by names that the shared probe-output structure no longer uses. Other probes and the measuring-probe interface already use the common types and the XYZ_status, XYZ_status2 and nBad fields. PR655 should implement the same interface signatures and report results through those same fields, so callers read its status and validity the same way as every other probe.

Right now the PR655 probe imports QDCM.QDCMTYPES and spells its parameters as LANROREX.QDCMTYPES.Tone_Info, Probe_Output and Integration_Control. DoMeasureXYZ first sets MeasProcessed to 0, MeasValid to 0 and Status to -1. It then drops stale input, sends the command, and parses a five-field reply. Field 0 becomes the status, 2 becomes x, 3 becomes luminance and 4 becomes y. On a PR-740 it turns a status-0 reading below the aperture's sensitivity floor into -8. Only status 0 marks the reading valid and returns 1. The interface now declares MeasureXYZ, DoMeasureXYZ and SetIntegrationMode with QDCMTYPES.Probe_Output and QDCMTYPES.Integration_Control. The null probe fills XYZ_status, XYZ_status2 and nBad. So this class no longer matches the interface and writes fields that the shared structure probably does not have.

The fix is mechanical but has to be exact. I change the using directive to QDCMTYPES and let Tone_Info resolve unqualified, as the other probes do. I qualify Probe_Output and Integration_Control with QDCMTYPES, matching the interface character for character. A shorter alias might work, but it would diverge from the interface and from the sibling probes that were just converted. I keep all parsing, port I/O and the PR-740 rule as they are. Only names change.

The important part is the field mapping, since a wrong pairing would compile and still mislead callers. Status maps to XYZ_status: the -1 preset, the parsed value, the -8 override and the zero check. MeasValid maps to XYZ_status2, which starts at 0 and becomes 1 when a reading is accepted. That matches the null probe, which sets XYZ_status2 to 1 for a valid reading. MeasProcessed maps to nBad and is set to 0. The summary comment still speaks of the result as "unprocessed, invalid and status -1". That wording probably deserves a look now that the first field is nBad, but the behaviour I want is the same three initial values.

The edge cases keep their behaviour. If the reply count is not five, the method returns 0 with XYZ_status -1, XYZ_status2 0 and nBad 0. An exception before the status field is converted leaves those presets in place too. A PR-740 reading that is demoted to -8 must leave XYZ_status2 at 0 and return 0. Other files already reference QDCMTYPES.Probe_Output, including the InitProbeOutput helper, so the remaining PR655 pieces in its partial class probably need the same check for old type or field names.

A test should feed a stubbed serial reply. With five fields and status 0, it should assert a return of 1, XYZ_status 0, XYZ_status2 1, and the expected x, y and luminance values. With the wrong field count, it should assert a return of 0 and the three presets. A PR-740 case should use aperture ONE and luminance 0.00005, below the 0.0000685 floor. It should assert XYZ_status -8, XYZ_status2 0 and a return of 0. A compile-level check that PR655 still satisfies IMeasuringProbe covers the signature side.